Two stage behaviours need to be pinned down by the stage tests. When a stage's goals are met while the chapter pop-up from the tutorial is still open, the stage clock must stay stopped after the complete window comes up; closing the pop-up should not start it again. After a swap clears a line, the chips that refill a column must come in on top of the chips that stayed. The stage tests should prove both. They also need to fix the board's random seed per test, so that the swaps they make actually produce lines and refills.

Today the stage test helper Play always boots the player with the same random setup. It then loads the stage the way GoToNextStage does. Nothing in these tests checks where refilled chips land. Nothing checks the timer once a stage is over either. The goals test runs with tutorials off, so the chapter pop-up never overlaps a win. That leaves a gap for the path that probably resumes timers when the pop-up closes. That path would restart the stage clock even though the stage is finished. On the logic side, I am making ResumeAllTimer return early when stageCompleted is set. The test has to reach exactly that situation.

I am giving Play a seed argument that it forwards to BootWithPlayer, with a default of 7. Per-test seeds let me choose a board where the scripted swap really clears a line and refills. The swap test moves to seed 15 for that reason. Because unlockedChips is a params array at the end, the new parameter has to sit before it. The rich-stone test currently calls Play(1, 2, false, 17, 18), and that call would silently bind 17 to the seed. I have to insert the 7 explicitly so that 17 and 18 still land in unlockedChips. This is easy to miss, and it is the main follow-on edit in this file.

For the refill check, I snapshot the transforms under Chips before the swap. After Settle, I look at every chip that was not in the snapshot. For each one, no chip from the snapshot may sit in the same column with a smaller row index. The column and row are read from the name, splitting the part after the first four characters on the dash, the same way Grid does. The check assumes names track each chip's settled position. It also assumes a smaller row index means higher up, which is probably how the board numbers its rows. Grid builds its data the same way, so the assumption is consistent. Columns are compared as strings, which is fine since both sides come from the same naming.

For the goals test, I keep relaxed mode. After Play, I switch Manager.tutorial on and reload the gameplay scene through the SceneChanger. Then I wait four seconds so the chapter pop-up is up while I swap toward the goal. Once the complete window has had its six seconds, I read BoardTimer.GetStageTime. I wait two more seconds and assert the value has not moved. The existing asserts on stageIndex, bonus and score stay as they are, so the save-and-upgrade flow is still covered with the pop-up in play.

Other parts of the game change alongside this, and their own tests cover them. When no tile goal is open, a lost tile layer erases instead of lingering. The Menu button resets Time.timeScale so a pause does not carry into the main menu. The tool test now also checks that chips falling in do not disturb a cell that is still being erased. In this file, the tests should pin down the new chips landing on top, the frozen clock after a win, and the seed threading staying correct for every existing call to Play.